When a sale has no price calculator, a line keeps its old price with tax, or zero, even when the item already carries a price, for example one read from the local database. Lines should take the item's price whenever it has one and the line's price is not overridden. Otherwise totals come out wrong.

PriceLine only sets UnitPriceWithTax when a PriceCalculator is present and the line is not overridden. In that case the calculator writes the item's Price and the line copies it. With no calculator the whole block is skipped, so an item that already has a Price never reaches the line, and UnitPrice is then computed from whatever UnitPriceWithTax held before. The real source of the price is the item. The calculator is only one way of filling it in, so I'll make the override check the only gate. I'll call the calculator if there is one, then copy Item.Price when it is not null.

The null check matters because without a calculator an item may have no price at all. In that case the line should keep its existing UnitPriceWithTax rather than throw. The tax step afterwards stays as it is. Tests should cover a sale with no calculator and a priced item, an item with no price, and an overridden line keeping its price.